Two things in the donation app are wrong today. First, the SMS payment screen sends donations to the wrong short codes: the number for the Clean Water project on the first operator, and for Zakat on each operator and amount, no longer match what the operators expect. Donations sent there do not reach the charity. Second, on the news screen, after a pull-to-refresh brings in a new article, tapping a row can open a different article than the one shown. Both need fixing, and the UI tests should check the corrected numbers and that a refreshed row opens the article on screen.

The news fragment keeps two views of the same data. `lstNews` is what `listNews_ItemClick` indexes with `e.Position`, and the adapter is what the user sees. Today only `SetNews` fills `lstNews`. `RefreshNewsApi` reads SQLite into a local `lstNewsRefresh`, groups it by date and swaps in a new `NewsAdapter`, but leaves `lstNews` as it was. So once a refresh adds an article, position 0 on screen is the new article while `lstNews[0]` is still the old first one, and the tap opens the wrong article.

The direct fix is to assign the fresh `GetAllNews()` result to `lstNews` inside the refresh callback and build the grouped adapter from that same list. I could instead map the clicked position back through the adapter's groups. That is not needed, because the list comes back sorted newest first, so grouping by day keeps the list order and a flat index still matches. I also need to rewrite the doc comments on both methods, since they currently describe the mismatch as expected behaviour.

In the gallery test, which I rename because it now covers news as well as media, I add an article to the catalogue's "News" array, refresh `srlParentNews`, and check that it appears. The article is removed in a `finally` so the shared store stays clean for other tests. Then `item listview_news 0` has to open "Food baskets", which is exactly the index mismatch. After going back, the test waits before tapping `btnGalleryBack`. That wait is probably there so background loading settles before the gallery check, though I should confirm what it actually waits on.

For SMS, the expected short codes change. Clean Water on `imgServer1` now goes to 4774, and Zakat on `imgServer2` with `lnrPayAmount3` goes to 2208. The mapping itself probably lives in the payment code and needs updating there. The old Zakat test only checked one send with `Single()`. I extend it to switch back to `imgServer1`, confirm the du checked-box image is shown, pick `lnrPayAmount1` and pay again. I then assert the ordered addresses of all sent intents, 2208 then 9010, so a second operator/amount pair is pinned down and a stale or swapped code for either one fails the test.